The garage's vehicle selector has no button in the scene. Host scripts pick a vehicle with a special `garage VEHICLE` line that sets the current vehicle type directly, so the selection skips the UI entirely. I want each vehicle type to have its own selector button in the garage, pressed with `click` like every other button, so scripts only do what a player could do. The `garage` host line should then go away.

Today `StoreCommand` parses `words[0]` into a `VehicleType` and writes it to `GarageConfigDataManager.Instance.Config.CurrentVehicleType`. The host reaches it through its `garage` case. `StoreGame` is an empty stub that the scene builder still calls. The selector therefore exists only as a host shortcut, and nothing in the garage hierarchy stands for it. I'll build one `SceneButton` per value of `Enum.GetValues(typeof(VehicleType))` under the garage, named "Select" plus the type, whose action sets `CurrentVehicleType`. The lambda captures the `foreach` variable, which C# scopes to each iteration, so each button keeps its own type. With the buttons in place, `StoreCommand`, the `garage` host case and `StoreGame` (and its call) can all go.

`Child<T>` here calls `MenuChild`, while another file keeps its own identical `Child`. I'll keep one untyped `Child` plus `Child<T>` beside the scene root and switch the `MenuChild` callers over to it. Because the buttons sit under the garage, a host `click` should reach them only while the garage is shown, which is probably why the host's `Click` needs to refuse inactive targets. A test should click a Select button while the garage is open and check that `CurrentVehicleType` changes and the current-vehicle-bought element follows. It should also check that the same click with the garage closed is refused and changes nothing.